The parameter of UtilsAH_AddGrouping that holds the grouping/camp type is misspelled "strCrampType", and its doc comment repeats the typo. Callers that pass it by name must use the wrong spelling. It should read as a camp type so the code is clearer to read and call.

UtilsAH_AddGrouping takes a string parameter named strCrampType and forwards it unchanged as the grouping type argument of PlaceGrouping. It also builds a name from strNamePrefix, iCampCounter and m_CurrentGroupIndex, then increments the index. The name is a typo for "camp": the other parameters are camp_X and camp_Z, and callers pass a variable called strCampGrouping. The summary comment has the same misspelling. I will rename the parameter to strCampType and fix the comment. Behaviour stays the same, since only the identifier changes.

C# named arguments bind to the parameter name, so any call written as strCrampType: will stop compiling after the rename. The two calls in the other RMScript partial file use that form, and both need updating. Other callers in the project probably exist too, so I will search for strCrampType across the codebase to make sure none remain. Positional calls are unaffected. A build that compiles cleanly is the test here. There is no new logic that needs a test.